When rendering runs faster than the physics step, a tap on a tap-to-break ice cube is sometimes ignored. This happens when the touch begins in a frame that has no physics step after it. Every tap should break the cube it lands on, whatever the frame rate.

The tap check in CameraController's physics step only fires when touch 0 is in the Began phase. Began lasts for a single frame. When frames are shorter than the physics step, a frame can pass with no step at all, and that tap is lost. I plan to latch the touch in Update, with a StartTap flag (and StartTap2 for the second finger), and have the step act on either Began or the latch. The step writes 2 when it saw Began itself and 0 otherwise, so Update knows not to re-arm a tap the step has already handled.

The test needs a fixture default of Engine.frameTime = 0.02f, restored for every test. The new test in GameTests sets it to 0.01f and waits until at least two ice cubes exist. It then removes the stars, taps two cubes one after another, and asserts after a single frame that each cube is no longer ice.